Packets produced during engineering conversion don't say whether their source block was offloaded data. Downstream consumers therefore cannot tell offloaded data from live data. The fix is for every outgoing packet (row, synchro, error, event, lap, session start/end and coverage cursor) to carry the source's offloaded-data status, so consumers can handle offloaded data differently.

RowSampleWordsInfo holds rows that reference a buffer, plus the data source, session key, timestamp base epoch, buffer id and message id. RowSampleWordsParser, and probably ErrorPacketInfoParser, build their DTOs from it. It has nothing to say whether the block was offloaded. That means the row and error paths lose that fact, even though the incoming objects in the other parsers and handlers expose an OffloadData value. I'll add a readonly OffloadData field and a matching constructor parameter, stored as given with no checks, like the other values here. RowPacketInfoParser passes obj.OffloadData into it. Re-reading the flag later from some shared context is not an option, because this object is the only thing the row parser sees.

The constructor signature changes, so every caller has to supply the flag; other construction sites still need a look. Each DTO also has to accept and carry the flag: row, synchro, event, lap, error, session start, session end and coverage cursor. Tests should pin down that a true and a false value each reach the packets built from a block, especially on the row path where the flag passes through this intermediate object. They should also confirm that packets split by parameter group all carry the same value.